Several log messages in the gRPC viewer server, and a few calls in the setup component, are written as interpolated strings even though they interpolate nothing. Examples are the shutdown messages and the "Got StartRecordRequest" style logs. This is misleading noise, and the IDE or analyzers probably flag it. These should become plain string literals with identical runtime text, so the code reads honestly and the warnings go away.

In AbsServer the shutdown routine logs "Starting shutdown of GRPC Server", "Failed to shutdown GRPC server on exit, force quitting!" and "GRPC Shutdown complete". The StartRecord and StopRecord overrides in CamMirrorImpl log "Got StartRecordRequest" and "Got StopRecordRequest". Every one of these uses the `$` prefix but has no placeholders, so the interpolation does nothing. It only suggests that values are being formatted when none are. The output is the same either way, so the fix is purely cosmetic. I drop the `$` and leave the text untouched. The shutdown flow, the KillAsync fallback and the event invocations all stay as they are.

The same pattern shows up in Setup. There is ChangeViewType($"Spectator") and a Debug.Log on quit, and both get the same treatment. The SetWindowText call wraps a single variable as $"{currentWindowName}", and there I pass currentWindowName directly rather than just removing a prefix. The one edge case is that call: if currentWindowName were null, the interpolated form would have produced an empty string, but the direct argument passes null. I should probably check how that variable is initialized before assuming they are equivalent. No behavior test is really needed. The log strings and view type name just need to stay identical.